Every data-access routine in almevan.dll hardcodes the same OleDb command timeout of 1000 seconds at each call site. If we ever need to tune how long queries may run, we have to hunt down dozens of copies. We want one shared setting that every reader uses.

Right now, in this file and many others, each OleDbCommand that feeds an ExecuteReader has its CommandTimeout set to the literal 1000. Here that happens in the single-record lookup that reads only the first row and again in the corp list built from GetCorpSQL. The value is the same everywhere, but nothing ties the copies together. Changing it means editing every site, and a missed one would silently behave differently. I'll point each site at a named constant on cAlmeVan, COMMAND_TIMEOUT.

A constant fits better than passing the timeout in or adding a helper that builds commands. Both the object-initializer form and the cmd.CommandTimeout assignment form appear, and I'd rather keep the edit to a value swap than restructure the commands. The constant should hold 1000 so the behavior stays exactly the same. I still need to sweep the remaining files for any other literal 1000 timeouts. A simple check that every command ends up with cAlmeVan.COMMAND_TIMEOUT, still 1000 seconds, is enough.